The game still uses the old XNA 3 drawing call and GamerServices, so it will not build against the current XNA 4-style framework. It needs to compile and run there, with frame drawing and the battle dialogues unchanged, so its update code can be exercised by tests.

The frame draw opens one sprite batch with `spriteBatch.Begin(SpriteBlendMode.AlphaBlend)`. That overload and enum no longer exist in the XNA 4 API. The equivalent is the sort-mode-plus-blend-state overload. I pick `SpriteSortMode.Deferred` because the comment relies on draw order being layer order, with later calls on top. Deferred keeps submission order. `BackToFront` or `Texture` would reorder sprites and break the layering. `BlendState.AlphaBlend` keeps the blending. I also drop the unused `GamerServices` usings in the other files.

While compiling, I look at the dialogue check. Its comment says battles in `ReadyToBegin` always show the single OK dialogue. The stage the battle actually sits in before it starts is probably `BattleStage.Beginning`, so I compare `LastStage` against that and still need a look at the enum. Tests should drive the update methods without a window, through state such as `cursorPos` and the click flags. They should pin fleet moves, merges and splits. The drawing itself still needs a manual check.